In the English typing menu, the introduction panel shows only the first slide, "Basic Tips". Stepping forward to Finger Position, Pressing Buttons, Learning Tips and Ready To Start should each bring up a slide with its text, and pictures of finger placement where they help, but today those slides have nothing behind them. Separately, the tab strip is owner-drawn but nothing draws the captions, so users cannot read the tab names. Each remaining slide should show its numbered text, and every tab caption should appear in its page's colour, so that new users can find their way.

The form has a routine that clears nothing but builds one RichTextBox, basicTips, styles it with a Verdana font, purple text and a pale green background, and adds it to Panel1. That is the only slide with content. The stepping logic behind Button1, Button2 and Timer1 sets Label1 to "Finger Position", "Pressing Buttons", "Learning Tips" and "Ready To Start", and probably calls a routine per slide. I still need to check that the tick handler calls the four names I am about to write: fingerPosition, pressingButtons, learningTips and readytoStart. The forward step must stop at the fifth slide and the back step at the first, and I need to confirm that clamping in the existing handler as well.

Copying the basicTips body four more times would work, but it would repeat a dozen styling lines in each copy and make the slides drift apart. I would rather write one private helper, showSlide, that takes the text and a ParamArray of images. It clears Panel1 first, so moving between slides replaces the content instead of piling RichTextBoxes on top of each other. It then builds the RichTextBox with the same size, font, colours and borderless read-only style as basicTips. The four slide routines become one call each. Each slide's text starts with its number, "2. " through "5. ", followed by lines joined with vbCrLf.

Pictures go to the right of the text. Each picture box is 220 by 190, zoomed, placed at Panel1.Width - 240 and stacked 200 pixels apart. Each is anchored top-right, so it stays at the edge when the scaling code resizes the panel. The Finger Position and Pressing Buttons slides each take two images: My.Resources.fingerposition and fingerposition2, and nextfinger and nextfinger2. Those resources have to exist in the project's resources, or the build fails. Learning Tips and Ready To Start pass no images, so the loop over an empty array adds nothing, and clearing the panel removes any pictures left from the previous slide. The basicTips routine does not clear the panel itself. Going back to slide one is only clean if the stepping code clears Panel1 first, so I should check that.

The tab captions are a separate problem. Load sets TabControl1 to owner drawing, and nothing handles DrawItem, so the strip is drawn without text. I will add a TabControl1_DrawItem handler. It looks up the page at e.Index and draws page.Text with TextRenderer inside e.Bounds, using e.Font and the page's ForeColor. That respects whatever colours the designer gives each tab. I am not drawing a selected-tab highlight or a background. That keeps the change small, and the default tab background stays as it is.

Nothing else in this form has to change for the captions. The Hindi menu form is gaining its own tab pages and buttons in the same piece of work, but that is separate from this file.

Tests should pin down several things. A freshly started English menu uses OwnerDrawFixed. Calling OnDrawItem for tab 0 onto a bitmap leaves pixels close to that page's ForeColor. Pressing Next five times gives the Label1 sequence Finger Position, Pressing Buttons, Learning Tips, Ready To Start, Ready To Start. Panel1 holds exactly one RichTextBox at each step, and its text starts with the matching number. Pressing Back six times returns to Basic Tips, and Next then goes to Finger Position again.